Radial-menu model and item-icon drawing can't be tinted. Portraits already take the hover highlight or other colours, but discs, widget models and item icons always draw in full colour, so nothing can dim, highlight or grey them to match. Callers also name the optional mesh-filter argument differently from one call site to the next. I want every model and icon draw to take a colour, and one name for the filter, with today's look unchanged.

Today GuiDraw.Model takes a canvas, the assets, a pose and an origin, plus an optional per-mesh filter. It draws each mesh with no modulate, and ClassicItemArt.DrawIcon works the same way. The radial menu already picks GuiDraw.Hilite or white for the portrait when menu.Hovered is -2. The big disc, the entry discs and the icon under the pointer can't follow that, because there is nowhere to pass a colour. The filter is also named inconsistently: PlayerFx calls it exclude and the character sheet calls it predicate. Both drop the gui_replace01 meshes, so I'm settling on one name, skip, which says what the filter does.

I'm making the colour a required parameter rather than an optional one that defaults to white. That way every caller has to decide, and a later tinted state can't be forgotten by accident. In this file the model and icon draws pass Colors.White, and white is the identity modulate, so the output should look the same. Every other GuiDraw.Model caller has to change too: the scrollbars, party bar, quick slot, player effects and character sheet, plus probably more I still need to check. The filter callers move to skip. A test should confirm that drawing with white matches the old untinted output, that meshes matched by skip are still left out, and that a non-white colour actually reaches each mesh and icon draw.